FindWithPreviousAndNext only works on an ElementCollection, so callers holding any other sequence of elements, such as a plain list or a filtered LINQ query, cannot use it. It should accept any enumerable of IElement and behave the same: return the match with its previous and next neighbours, or null.

Today the extension's receiver is typed as ElementCollection. It returns null for a null collection, then loops over it by index using Count. Nothing in the lookup needs ElementCollection in particular. It only needs indexed access and a count, so the narrow type just shuts out other callers. I'll widen the parameter to IEnumerable<IElement> and keep the null check. Then I'll reuse the input directly when it is already an IList<IElement>, and copy it into a List<IElement> only when it isn't. That keeps indexed neighbour access intact and avoids an extra copy for lists. I'm not rewriting the loop around an enumerator because tracking previous and next by index is already correct and simple. Whether ElementCollection implements IList<IElement> still needs a look; if it doesn't, it will simply be copied.

A lazy query gets enumerated exactly once by the copy, which is what I want. Existing call sites should still compile, since the receiver only got wider, but the rename from elements to elementsToSearch could break any caller passing it as a named argument. Tests should cover several cases. A null input returns null. A match at the start has a null first entry, and a match at the end has a null third entry. A non-list input such as a Where query gives the same result as a list. No match returns null.